When an SPI flash erase fails, or the CRC query after an SPI flash write fails, while the dongle is shared, the tool returns without giving the dongle back. Other programs then cannot use it until the tool reconnects. The buttons can also be left showing a busy label or colour. A failed erase or a failed CRC check should hand a shared dongle back. It should also reset the erase and write buttons to their idle text, with red marking a failed erase. Tests should pin this down.

Today a failed Flash.Erase only shows "Erasing : FAIL" and returns. The erase button keeps whatever text and colour it had while busy, and sharing is never restored. On the write path, a failed CRC query resets button_spi_write's colour but not its text, and it also returns with the dongle still held. The form probably treats a click made with DongleShare set as the emergency case and takes the dongle over. Each early return therefore has to close the dongle and set DongleShare back, as the normal path probably already does.

To test this I need the failure to happen at the right moment, not at the start. I hook the button's BackColorChanged event and write 0x99 to register 0xF0 through Camif.WriteReg. I do this once the colour reaches Orange for the erase, or Yellow for the CRC check. The comments describe that write as the camera leaving the upgrader state, so the following command fails.

I set DongleShare before the click and read it straight after. Then I clear it so later tests are not affected. The handler stays attached, so these blocks go at the end of each test. The assertions check the exact error message, that sharing is back on, and the button text: "Erase SPI Flash" in red for the erase, "Write SPI FLASH" for the write. The write test reuses the button variable declared earlier in that test.